The paging import task sends requests to the ERP in two places: once when fetching each batch, and once in the general request path. Each place carries its own copy of the same dispatch logic. That logic either calls the web service URL directly or goes through a configured endpoint, and Dynamicweb service endpoints get special SOAP wrapping. Because the copies are duplicated, a fix or behaviour change to one path can easily be missed in the other. I want a single place that decides how a request is sent, with the current behaviour kept exactly the same in both paths.

Right now the batch loop builds `responseBatch` from `requestXmlDocument.InnerXml`, and the other request path builds `responseString` from `request`. Both paths use an identical branch. When `Endpoint` is empty, they call `ErpServiceCaller.GetDataFromRequestString` with `WebServiceUrl`, `SecurityKey`, the request, `GetRequestTimeout()` and `Logger`. Otherwise they resolve the endpoint through `_endpointService.GetEndpointById(Converter.ToInt32(Endpoint))`. If `IsDynamicwebServiceEndpoint` is true, the body is wrapped with `GetDynamicwebServiceSoapBody` before `Execute`; if not, the raw request is executed. The only differences between the two copies are the input string and the variable that receives the response.

That makes the fix a private helper. It takes the request string and returns the response string, and both call sites use it. The helper goes right after the method that returns `responseXmlDocument`, next to `GetRequestTimeout`. Inside it, the direct-URL case returns early, so the endpoint branch no longer needs an else. I considered a bigger abstraction, such as a strategy object chosen once per run. That would need new types and would change when the endpoint lookup happens, and I want the lookup to stay per call exactly as it is now. A plain method keeps the per-call lookup and keeps the exceptions the same.

Behaviour has to stay the same in a few details. Both call sites sit inside existing try/catch blocks, and the helper throws the same exceptions from the same calls, so those catches still see them. `Converter.ToInt32(Endpoint)` is evaluated on every call, as before. The batch path still logs the request before sending and logs the response afterwards, because that logging stays at the call site. Only the send moves into the helper. `responseString` is still assigned in the same spot.

Tests should cover three cases. With an empty `Endpoint`, the ERP service caller is used with the configured URL, key and timeout. With a Dynamicweb service endpoint, the body is wrapped before `Execute`. With any other endpoint, the raw request is passed through. Each case should be checked from both the batch path and the single-request path.